On Mono, the grids filled straight from a SELECT sort dates and numbers as text. A column sort puts "10" before "9", and dates come out in string order rather than by date. Restoring a user's saved column order, or applying a new order from the reorder dialog, also leaves columns one position off from where they were asked to go. Grids should sort typed values by their real value, and saved or chosen column positions should come back exactly as stored. The same screens should behave the same way on Mono as on .NET.

Fill_DataGridView runs the query and clears the rows. For each field it reuses the grid column of the same name, or creates one with Columns.Add(name, name) and programmatic sort mode. The cells then get the raw field values. A created column has no ValueType, so the header menu's sort compares the values as text. That is why dates and numbers come out in lexical order. Columns that already exist in the grid were set up by the form, and I want to leave them alone.

For the new columns I can take the type from the data. I keep one Boolean per field to mark whether it is typed. I start it at true for columns the grid already had, so those are never touched. Inside the row loop, before the row is built, I look at each untyped field. The first time its value is not DBNull, I set the column's ValueType to that value's type. I set CellTemplate.ValueType to the same type too, so the cells created afterwards carry the type as well. Then I mark the field as typed so this happens once. I could read the ADODB field's declared type instead, but then I would need a mapping from ADO types to CLR types. The first real value gives me the CLR type directly. A column that is NULL in every row stays untyped, which is harmless. Rows added before the first non-NULL value only hold DBNull in that cell.

The second problem is DisplayIndex on Mono. When a column is assigned a display position that another column holds, Mono leaves it on the side it came from, one position before or after the target. On .NET it lands exactly on the target. The restore loop already applies saved positions in ascending order, so each column can reach its slot without pushing the earlier ones out. That only works if each assignment is exact. I am putting the correction into one shared routine in this module so every caller goes through it. It first assigns Value. If the column ended up after Value, the column now sitting at Value is moved to Value + 2, which should pull ours into place. If it ended up before Value, I assign Value + 1, which on Mono lands on Value. On .NET the first assignment is already exact, so neither branch runs.

I still need to check the bounds near the end of the column list. Value + 1 or Value + 2 might reach or pass the column count, and the DisplayIndex setter may reject that. In the restore loop the guard only ensures display_index is less than Columns.Count, so the last positions deserve a test.

Frm_Reorder_DataGridView assigns DisplayIndex directly when the user confirms a new order. It has to call the shared routine too, or it keeps the off-by-one behaviour. That is why the routine is public rather than private to the restore code.

Tests should fill a grid with date and numeric columns and sort them through the header. They should check that the order follows the values, not their text. Other tests should restore a saved column order and read the names back sorted by DisplayIndex. The same check should run after applying a reorder, with positions at the start, middle and last slot. Some columns should move left and some right, so both correction branches run.